On Android and iPhone, the camera never returns to its resting rotation after the finger leaves the screen. It stays wherever the last drag left it. On desktop, letting go of the mouse sends it back. Phones should behave the same way, so the view recentres when nothing touches the screen.

Right now the touch branch in CameraControl is chosen by platform alone. On Android or IPhonePlayer it is entered every frame, even when Input.touches is empty. In that case the loop runs zero times and does nothing. The final else, which slerps cameraTarget.localRotation back toward startRotation, is therefore never reached on a phone. That explains why the camera stays put after a drag.

I could add a separate reset inside the touch branch for the no-touch case, but that would copy the else logic. Instead I'll make the touch branch also require Input.touches.Length > 0. A phone with no finger down then falls through to the existing reset. I still need to check the intermediate desktop branch between them. It is probably a mouse-button check, and with no touch it should not fire on a phone, so the final else is reached. The comment on the else also needs rewording, since it currently says that path is desktop-only.

A test should pin down two things. On a device, lifting the finger brings the camera back toward startRotation. Dragging with one or more fingers still rotates it as before.